Installing the driver today yields two child devices, but the device now needs a third, a communication collection, so that tools like monitor mapping can send packets to it. The install tests must check that all three children appear and start, for both USB and root installs.

The installer tests currently assert that DriverChildren returns exactly two entries after installing on the USB device, and two again for the root-enumerated one. They also check that every child under the USB device is started. The new monitor mapping tests expect packets to arrive on a HID path containing MultiFunctionDigitizer&Col03. That means the driver probably has to expose a third top-level collection. Once it does, the old count of two is simply wrong, and the install tests would fail even though the install worked.

I'll raise both expected counts to three instead of loosening them to an at-least check. An exact count still catches a stray or missing collection. The existing Assert.All already covers the USB case, so the new child must also start there. For the root install, the Port value under ROOT#HIDCLASS#0000 should keep being checked as before. I still need to confirm that the descriptor change covers both install paths.